When an existing article is opened for editing in frmArticoli, the category and sub-category combos do not show the article's saved category and sub-category. They should. Otherwise the user sees the wrong classification and may save the article with it changed.

While loading the article from drGen, the form assigns the raw "id_cat" and "id_sca" fields straight to cmbCategoria.SelectedValue and cmbSottocategoria.SelectedValue. A combo only selects an item whose value-member value equals what is assigned. The values these combos are filled with are probably strings, while the field comes back as a boxed number. The two never compare equal, so the selection stays empty or unchanged. Converting the field with ToString before assigning makes the comparison succeed. I prefer this to changing how the combos are filled, because other code probably reads their SelectedValue as it is today. I still need to confirm the value type in the fill code.

Some points need a check. A DBNull field becomes an empty string, which should simply match nothing. The sub-category list may be rebuilt when the category changes, so setting the category first and the sub-category second still has to hold. A test should open an inserted article with a known category and sub-category and assert that both combos show them.